The graph save code and its neighbours carry needless noise: temporary variables used once, a cast that may not be needed, if/else blocks that only return true or false, long namespace-qualified type names, and cryptic names like c and e. I want these tidied so the code reads plainly, with no change in behaviour.

In the save code, each of the two SaveToWork overloads for UnitOfWork and UnitOfWork2 builds a UnitOfWorkContainer into a local variable that is used only once, then forwards it to the IUnitOfWorkContainer overload. I can pass the new container straight into that call. That overload checks that RootGraph has no open ChildGraphs and then calls GraphManagerBase.SaveGraphToWork with RootGraph cast to ISilentEntityGraph. Dropping the cast only works if RootGraph's static type already converts implicitly to the parameter type. I also have to check that SaveGraphToWork has no other overload that the uncast argument would bind to instead, because that would quietly change which code runs. Either way the compiler settles it, and the call should stay the same.

The same tidy-up applies in the related files. The undo loop can decrement with i-- instead of i += -1, and its bounds and direction stay as they are. The bool helpers isChildOf and isParentOf can return their conditions directly. The concurrency switch can read ConcurrencyMode inline, which keeps the same null risk the comment describes. Adding a using for TorleVio.Framework.LLBLGen.Graph removes the fully qualified IGraphManagedEntity names, and the names c and e become entity and parentEntity. Existing save, undo and relation tests should keep passing unchanged.